The list view screen in Tortezo.Mobile, and its grid, collection and carousel siblings, should keep building and keep using the Xamarin.Forms spinner and status label. Inside the Tortezo.Mobile namespace the bare names ActivityIndicator and Label can probably no longer be trusted to mean the Xamarin.Forms controls. The loader and status text must still appear, bind and style exactly as before.

Today this view declares _loader and _statusLabel as bare ActivityIndicator and Label. It creates them in CreateView and binds them through ActivityIndicator.ColorProperty, Label.TextProperty and Label.TextColorProperty. All of that relies on Xamarin.Forms being the only place those names come from. The code sits inside namespace Tortezo.Mobile, and C# looks at types in the enclosing namespace before it looks at using directives. So a same-named type in the project namespace, which is probably being introduced, would quietly take over. At best that breaks the build on ColorProperty or TextProperty. At worst it compiles against the wrong type.

I could add alias directives. But a file-level alias still loses to a type in the enclosing namespace, and an alias inside the namespace block is easy to miss. Writing Xamarin.Forms.ActivityIndicator and Xamarin.Forms.Label at each declaration, constructor call and bindable-property reference is explicit and cannot drift. I'll leave VisualElement.IsVisibleProperty, RelativeLayout, TextAlignment and Device alone, since nothing suggests they clash. The same edit is needed in the grid, collection view and both carousel views. The collection view and one of the carousel views also use a bare IsVisibleProperty, which I'll write as VisualElement.IsVisibleProperty. In one file, Services is probably now pulled in through a static using. A check should confirm the build and that ShowLoader, LoaderColor, ShowStatus, Status and StatusColor still drive the spinner and label.